The calendar control has no public way to choose which hours resolutions its date and time context menu offers, so designers and code cannot restrict the list. The check for non-recurring appointments also uses a different name for that state than the rest of the code. Both need fixing.

The control already has a `ShouldSerializeAvailableResolutions` method and an `IsBehavior` helper. The context menu code elsewhere lists only the resolutions that `AvailableResolutions` includes. Yet this class exposes no matching property, so that setting cannot be reached from the designer or from user code. I'll add a public `AvailableResolutions` property under the Behavior category, with a description. It simply reads and writes `pc.availableResolutions`, so the value lives in one place and the menu builder and the serializer see the same data. The existing `ShouldSerialize` method should pair with it by name; I still need to check what default it compares against.

In the overlap loop, the non-recurring test is written as `RecurrenceStateEnum.NotRecurring`. Other code spells it `RecurrenceState.NotRecurrenced`, and the appointment collection tests `RecurrenceState.Parent` for this case. I'm settling on one value, `RecurrenceState.NoRecurring`, and using it everywhere. That includes the delete, split and open paths, the collection enumerator, and the recurrence query arguments, because a mismatched name would probably break the build or route appointments down the wrong branch. Tests should check that setting the property round-trips through `pc`. They should also check that the context menu lists only the included resolutions, and that a non-recurring appointment still goes through the strict overlap test while recurring ones are expanded.